The font-width lookup tables in the COM_A code are named with a misspelling: "Airal" instead of "Arial". This covers the regular and bold tables for lowercase and uppercase Latin letters, and the "R_" variants used for the extended byte ranges. The wrong spelling makes the code harder to search and read, and invites new code to copy the typo or go looking for a table that does not exist. The tables should carry the correct font name everywhere they are declared and used. Every width returned for every byte and size must stay exactly the same.

The width routines take a `charsize` and a `letter` byte. They index two-dimensional tables by `charsize - 0x31` for the row and a column that depends on the byte range. Lowercase letters read `Airal` and uppercase read `Airalupper`. In the extended range, 0x81–0x85, 0x86–0x9F, 0xF0 and 0xFF read `R_Airalupper`. Then 0xA0–0xA5, 0xA6–0xAF, 0xE0–0xEF, 0xF1 and 0xFC read `R_Airal`. The bold routine has the same structure over `Airalbd`, `Airalbdupper`, `R_Airalbdupper` and `R_Airalbd`. The arithmetic is sound. The only defect is the name, which misspells Arial in all eight table identifiers.

I'm fixing this by renaming the tables themselves to `Arial`, `Arialupper`, `R_Arial`, `R_Arialupper` and the matching `bd` forms, and updating every reference. One alternative is to leave the tables alone and add correctly spelled aliases. That would leave two names for the same data, so the typo would never really go away. Another is to fold the tables into one structure keyed by weight. That is a redesign and would put the column mappings the comments describe at risk, which is more than a spelling fix justifies. A plain rename keeps the indexing expressions identical character for character apart from the identifier.

The declarations of these arrays are probably in another part of this file or in a separate data file, and they have to be renamed at the same time or the build breaks. I also need to search the whole project for other uses of the old names. That includes other routines that measure text, any code that picks a table by font, and any reflection or string-based lookup that a compiler would not catch. It's worth checking too whether the upper tables still have 33 columns and the lower ones 34, as the comments say. Those counts are why the constants 6, 0 and 33 and the offsets 0x80, 0x7F, 0xA0, 0x9F and 0xCF work. The rename doesn't touch them, but a careless edit of the declarations could.

Edge cases stay as they are. 0x80 has no column and measures 0, as do 0xB0–0xDF and the bytes in 0xF2–0xFE other than 0xFC. The bold routine starts its upper range at 0x81 rather than 0x80. The `charsize - 0x31` row computation is kept unchanged, so out-of-range sizes behave the same as before. Only which array name is read changes, not which element.

If any public or cross-assembly code refers to these tables by name, the rename breaks it. If so, I'd rather fix the callers than keep the old spelling around. I'll also check whether any identifiers in the number or punctuation branches share the misspelling.

A test should pin down that the widths don't change. For each size row and each font weight, it should call both routines on every byte 0x00–0xFF and compare against values captured before the rename. It should pay particular attention to the boundary bytes 0x80, 0x81, 0x85, 0x86, 0x9F, 0xA0, 0xA5, 0xA6, 0xAF, 0xE0, 0xEF, 0xF0, 0xF1, 0xFC and 0xFF, plus 'a', 'z', 'A' and 'Z'. Beyond that, the compiler is the main safeguard: any reference left with the old name will fail to resolve.